Clicking the download button in the file detail when the file cannot be fetched (for example, the server is unreachable) does not tell the user what went wrong, and the detail may break. The user should see the error, and the detail, including the file name, should stay usable.

Right now the download handler optionally shows the progress bar, calls Screen.LoadDataAsync<BlobFile> with the file's Id and takes FirstOrDefault into Downloaded. LoadDataAsync throws by default, so a failed request propagates out of the handler. The user gets no message, and our own HideProgressbar call after the load is skipped. I wrap the load in a try/catch that passes the exception to Screen.ShowError. In that case Downloaded is not assigned, so the component treats a failure much like an empty result. Since the exception is caught, the HideProgressbar call after it now runs either way.

I could pass ThrowException false instead. But I want the error shown here explicitly, and I am not sure the non-throwing path reports it, so I keep the throwing call and catch it. LoadDataAsync itself is being adjusted to hide its own progress bar on failure, and its summary comment needs updating to match. A test should point the API at an unreachable address, click the "Stáhnout" button, wait for a message box, and check that the markup still contains the file name.